The two public `DeleteRegistry` overloads take a flag named `useTo64BitRegistry`. The name reads awkwardly and shows up that way in IntelliSense and wherever callers pass the argument by name. Please give the flag a clear, grammatical name in both overloads so the API reads naturally. Deletion behaviour must stay the same.

Both `DeleteRegistry` overloads carry a boolean called `useTo64BitRegistry`. The string overload splits the path into a root hive and a subkey, then forwards the flag unchanged to the `RegistryHive` overload. That overload opens the `Registry64` view only when `Environment.Is64BitOperatingSystem` and the flag are both true; otherwise the view of the current process applies. The only problem is the name, whose stray "To" makes it read like a typo. I'm renaming it to `use64BitRegistry` in both signatures, in the forwarding call and in the condition. I'm not changing anything else, so the non-short-circuiting `&` and the fallback view logic stay as they are.

A parameter rename changes no types or positions, so positional callers are unaffected. Because both methods are public, any caller that passes the flag as a named argument (`useTo64BitRegistry: true`) would stop compiling. I still need to search the project for such uses and update them. XML docs that reference the old name through `paramref` also need a check. No new test is required beyond confirming the build. An existing test that deletes a key with the flag set, and one that deletes an absent key and gets true, should pass unchanged.